The unit-selection popup on the sales form reaches its grid, grid view and columns through the meaningless member names orv, ory, orw and orx. This makes the unit lookup and the font and caption setup hard to read and maintain, and other parts of the form are already moving to word names. The popup's grid, view and its ID and name columns should be referred to by clear, descriptive names everywhere the form uses them. The popup's behaviour should not change.

When the unit cell is edited, the form binds one of three data views to ardz.orv, depending on the item's UnitOfMeasure. It binds argg for "Height*Width*Qty" or "Height*Width", argi otherwise, and argh on the else branch. SelectUnitFromPopup then reads the focused row's value from ardz.ory at column ardz.orw and writes it into the arka cell of arjt. Another file sets fonts on ory, binds argk to orv, and captions orw and orx. From that use, orv is the popup's grid control, ory its grid view, orw the ID column and orx the name column. I am renaming them to gridPopup, viewPopup, colId and colName.

The members belong to the popup control's class. I could have added word-named properties beside the old fields, but that leaves two names for one thing, so I am renaming the fields outright and updating every caller. In this file those callers are the three DataSource assignments and the two reads in SelectUnitFromPopup. In the other file they are the font, binding and caption lines. Any reference I miss will fail to compile, which is a useful check, and the popup's designer file probably needs the same rename. I am not changing any behaviour. A manual test should pick a unit for each UnitOfMeasure branch and confirm the chosen ID lands in the cell and focus returns to the grid.